The harness tests wait for a particular screen to reach the top of the screen stack by spelling out the same long expression each time: read the screen manager's stack and compare its last entry. This is noisy, easy to get subtly different (one shared step already uses LastOrDefault while the tests use Last), and Last() throws if the stack happens to be empty while a wait is polling. I want one short, consistent way for tests and shared steps to wait on the top screen that simply keeps waiting when there is no screen yet.

Today each wait is written as h.Until with a lambda that calls h.Game.screenManager.GetScreens().Last() and then either compares it with a known screen instance, such as h.Game.mainMenuScreen or an entry of ScreenConstants.screenMap, or type-tests it with "is", such as InitSaveFailedScreen, MultiPlayerSelectScreen or JoinGameScreen. The shared step that reaches gameplay uses LastOrDefault for the same purpose. Last() throws on an empty sequence, so if the stack is briefly empty during a transition the wait probably fails with an exception instead of polling again. The harness already has a Top helper, but it wraps the read in h.Do, so it is a single read, not a wait.

I'll add a small extension next to Top that takes a predicate over GameScreen and passes h.Until a check of that predicate against LastOrDefault of the stack. A predicate rather than a target screen is the right shape, because the callers mix identity comparisons with type tests, and one delegate covers both forms without overloads. With LastOrDefault an empty stack gives null, and both "s == screen" and "s is SomeScreen" are simply false for null, so the wait keeps going.

Every site that waits on the top screen switches to the new helper: this file's title, save-failure and online-join paths, the other test file's menu, options, pause and credits checks, and the shared step itself. The file holding the extension needs System for Func. Each test should still end on the same screen it reaches today, and the waits should go on polling rather than throw when the stack is empty.